The card-detail test covers raising a card's degree, opening the strengthen window and quick-equipping the next suit. It never selects a strengthen material. So the material picker can break without anyone noticing: the list of cards it offers, which cards are left out, the experience shown after a pick, and the confirm step. The test should also walk through picking a material. It should check that the only offered card is the one not in the team, with its level, and that the experience readout updates. The rest of the flow should still reach the equip notification.

Today the test `CardDetailRaisesTheDegreeAndEquipsTheNextSuit` plays a logged-in script. It opens the mastery (ZhuanJing) window, raises the degree, and clicks QiangHua to open the strengthen window. There it only shows `Lable_jinbi_`, then goes straight to QuickEquipButton and ClickButton. The run text is split on "> show ", and the test asserts six parts. The fifth show has to contain the coin label "10000" and also the "The items are on." notification, because no other show comes after it.

I want to use the strengthen window itself. After the coin label, the script will click `selectButton` and show the SelectRoleWnd list. It then picks `CardTempalte0` and shows `ExpLabel`. Last, it confirms with Button0 of the ButtonGroup under UIRoot. The wait times follow the ones already in the script. I am adding to this one test instead of writing a separate one, because the login and navigation to a strengthen-ready card are already here. Repeating them would cost a second run for little gain. That is also why I am renaming the test to say it picks a strengthen material.

The new shows change the count and the order. There are now eight parts. The equip notification moves from the fifth show to the seventh, since the quick-equip output only appears in the log after the last show. The coin-label check stays on the fifth show. The sixth show should match `CardTempalte0` followed by a level label of "5". That is card 1004, which is the only owned card outside the team, so team members must not be offered. The seventh show should contain `ExpLabel label="1100/2100"`, so the experience readout reflects the pick.

One edge case is the confirm dialog. It lives under UIRoot and not under the strengthen window, so the path has to name it directly. If the dialog never appears, the click probably fails and the run text reports it, and the count assertion prints the whole run. I am keeping the existing server-message checks (illustrations, degree increase, equip card) as they are. No other files need changes.